Opening the reward bag and tapping through the last rewards quickly can make the bag screen throw an index-out-of-range error. A delayed cash-tutorial check reads a reward slot that no longer exists. The cash-won tutorial should still trigger normally, and the rapid-tap path should stop crashing.

When a tap leaves mTapCount below mRewards.Count, the tap handler starts StartCashWonTut with a 0.7 s delay. After that wait, the coroutine reads mRewards[mTapCount] to see whether the reward is cash. The index is read after the wait, not at launch, and mTapCount can move on in between. The comment at the call site already says it may have reached Count by then. If it has, the indexer runs past the end of the list and the coroutine throws.

I can guard at the point of use by adding mTapCount < mRewards.Count before the type check. Because of short-circuit evaluation, the index is only read when it is valid. Another option is to capture the index when the coroutine starts. That would change which reward decides the tutorial, and I don't want that. I'll also update the comment to describe the guard. A test should run taps that reach Count within the delay and expect no exception. It should also confirm the tutorial still starts when the reward at the current index is cash.